When a UI test answers a message box with the `Answer` helper and another box follows right away, the next lookup can find the box that was just answered because it is still visible. Answering should only return once the box has actually closed, so that consecutive dialogs are handled reliably.

Right now `Answer` waits through `Until` for a visible form whose type name contains "MessageBox". Inside `Run` it reads the text from the box's non-public fields, clicks the button matching the `DialogResult` or its text, and returns straight away. The click only starts the close. The form can stay in `Application.OpenForms` with `Visible` true for a moment, so a following `Answer` call can match that same box again. It would then read stale text and try to click on a form that is going away.

I want to keep the `Run` block as it is, store its result, and then await `Until` until the box is no longer visible or is disposed before returning the text. I check both conditions because the form may be disposed without `Visible` ever being seen as false. A test should answer two message boxes in a row and check that each call returns its own text.